The opening comment of the California partnership hub's source file has lines that run well past the width the rest of the code keeps, so it reads badly in editors and side-by-side diffs. It should be rewrapped to that width, with its wording left unchanged.

The header comment explains what the file holds: the constructor, tree selection, navigation buttons, context-menu commands, the filed-forms grid and the help pane. It points to SelneVia.InitializeComponent.cs and SelneVia.cs for the layout and the page loader. The problem is only in the layout of the comment. Its second line grew much longer than the others, probably when those file names went in, and the first line also runs long. The text itself is accurate, so I won't reword or shorten it. I'll only reflow the same words across the same four lines so that each stays within the width.

I'll keep "LoadUserControlOnSelection" and the file names whole on one line so that a search still finds them. Several other hub files have the same overlong comments and need the same reflow in this pass. Because the edit touches only a comment, compiled behaviour can't change and there is no behaviour to test. A line-length check over the sources is the only test that would keep this from drifting again.